Rewarded video and interstitial ads in this Android build are registered under the AIND Supersonic app ID, so impressions and revenue are credited to the wrong app. This build should initialize Supersonic with the OBNETEC app's Android ID.

Right now `SupersonicController.Start` passes `PluginsConfiguration.SupersonicAINDAndroidAppId` to both `Supersonic.initRewardedVideo` and `Supersonic.initInterstitial`, along with `SystemInfo.deviceUniqueIdentifier` as the user ID. This build is meant to ship as the OBNETEC app, so both init calls should use `PluginsConfiguration.SupersonicOBNETECAndroidAppId` instead. That constant probably still needs to be defined in `PluginsConfiguration`. Both calls have to change together. If only one did, rewarded video and interstitials would report to different apps.

I am not making the ID selectable at runtime or by build flag. The controller already reads a single hardcoded constant, and swapping which constant it reads is the smallest change that matches the existing pattern. The same switch applies to `AdMobController`. Its Android interstitial ID moves to `adMobAndroidOBNETECInterstitialId`, while the iOS argument is still `adMobIOSAINDInterstitialId` in both request calls, so the iOS side probably needs its own look. A test should confirm that `Start` hands the OBNETEC Android ID to both init calls.